Several methods in this client business code use one- or two-letter local names such as `b` and `s`. The same letters stand for quite different things: the outcome of an image save, the text after shortcut-word expansion, and a normalised waybill number. Anyone reading or debugging these methods has to trace each variable back to its assignment to learn what it holds. I want these locals to have names that say what they contain, so the methods read clearly. Behaviour must stay exactly as it is, including the cases where the source image is disposed.

In `CompressImage`, a bool `b` starts false. It becomes true after `iSource.Save` succeeds, whichever overload runs, and is set back to false in the catch. The finally block disposes `iSource` only when it is non-null and `b` is true, and the method returns `b`. In the `txtProblemDesc` handler, `s` holds the result of `OftenLanguaHelper.FindShortcutWord` and is compared with the current text. In the waybill handler, `s` is the trimmed, upper-cased waybill number. It is passed to `CheckHelper.IsValidWaybillNo`, added to the list sent to `IssueExepressClientHelper.GetReceiveOrg`, and used as the dictionary key. Nothing is wrong with the logic. The trouble is that `s` means two unrelated things within one file, and `b` tells the reader nothing about the disposal condition.

I'm going to rename the locals and leave the logic alone: `saved` for the save outcome, `shortcutText` for the expansion result, and `waybillNo` for the normalised number. I could also tidy the dispose-on-success pattern, or collapse the repeated `txtWaybillNo.Text.Length` checks, but that would change what the methods do or how they read. I'll keep those separate so this rename is easy to verify. The same kind of rename runs through sibling classes in this namespace, such as `ss` to `networks` and `v` to `contacts`, so this file follows that sweep rather than striking out alone.

Some names need care. `waybillnos` already exists as the list, so the new local must not clash with it; `waybillNo` differs in case and is distinct in C#. Every use of the old `s` in the waybill block has to move together, since missing one would point at a wrong or undefined variable: the validity check, the `Add`, `ContainsKey`, and the indexer. In `CompressImage`, the finally condition still has to read the renamed flag, so that an image whose save fails is still left undisposed for the caller, as it is today. All of these are method-scoped locals, so nothing outside these methods refers to them.

Since behaviour shouldn't change, a test should pin down what already happens. `CompressImage` should return true and dispose the image on a good save, and return false and leave the image usable when saving throws. The shortcut handler should replace the text only when the expansion differs. The waybill handler should look up the receiving org by the upper-cased, trimmed number. A clean build is the main check that no stale reference remains.